The test scene builder for the main game leaves the god object half-wired. Its power-up and mine lists are empty, it has no power crystal and no ground, and there is no super-weapon shot or secondary explosion effects. The weapon explosion list also lacks the spiky poof. So any test that touches power-ups, mines, coins, the crystal or the super weapon either has nothing to spawn or fails on a missing reference. The built scene should match what the real MainGame scene wires in the editor, so that these gameplay paths can be tested like the weapons already are.

Right now the builder gives the god object an empty PowerUps array, an empty Mines array and empty lists for enemy bullets and explosions. Exploziones, ABullet and PowerCrystal are never set. There is also no object tagged "Ground" in the scene. The weapons side registers ten explosion effects, from SimplePoof through Wheelsplosion. Whatever spawns SpikyPoof therefore probably finds no matching prefab in that list. This is enough for the existing weapon tests against Carl. But as soon as the god script drops a power-up, lays a mine or fires the super weapon, it reaches into arrays or fields the editor normally fills, and the test either sees nothing happen or throws. The WeaponTests fixture asserts that EngineLoop.Exceptions is empty on dispose, so such a throw would fail the test it happens in, even when that test's own assertions pass.

The fix is to build small prefabs the same way the helper already builds bullets and effects. That means Obj inside an EngineLoop.AssetScope, followed by Wire. A PowerUp(Type) factory covers all six power-ups, because they share a body: a SpriteRenderer, a Rigidbody2D with gravityScale 0 and mass 20, and a trigger CircleCollider2D of radius 0.5. The heavy weightless body matches how the crystal throws them slowly. Only the script type differs, so taking a Type and casting the component to PowerUpScript avoids six near-identical methods. I could have written a generic PowerUp<T>, but the existing Effect(Type) already takes a Type, and keeping the same shape makes the array literals read uniformly.

For mines I reuse Bullet<MineScript>() rather than building from scratch, since a mine is a bullet. I only raise its mass to 20 and set BaseDamage to (300, 300), so a mine hit is a clear, checkable number. The super-weapon shot needs an ArmaggeddonBulletScript whose Explosion field points at an Armaggeddonsplosion object. I create that explosion inside the same asset scope, so it is a prefab and not a live scene object.

Exploziones gets Painsplosion, Minesplosion and Coinsposion through the existing Effect helper. SpikyPoof joins the weapon explosion list. The crystal is a live scene object under root at (-5, 0), with an Animator, a BoxCollider2D and PowerCrystalScript. Its PowerUpPool is set from the god's ObjPoolPowerUps before that pooler is assigned, and it is wired like the other scripts. The ground is a 40 by 1 BoxCollider2D at y -4.5, tagged "Ground". It is wide enough to span the play area, so anything that lands and checks that tag has something to hit. I still need to check that the "Ground" tag is accepted by the engine loop's tag handling.

Edge cases: the power-up colliders are triggers, so they should not shove monsters or bullets around. The six power-up entries must follow whatever index order the god script uses when it picks a drop, so I should check that order against the script rather than assume it. Adding the crystal and ground to every built scene also changes scenes the existing weapon tests use. Those tests only look at Carl, bullets and effects, so they probably stay unaffected, but I will rerun them.

Tests should pin down a few things. Collecting a health power-up heals the player. A mine laid by the mines power-up damages a monster by its base damage. A coin power-up produces the coin explosion. The super weapon spawns its explosion. None of this should leave entries in EngineLoop.Exceptions.